The Change Pay Terms dialog does not pick up an invoice's current terms correctly. The pay terms table names its columns PayTermsID, PayTermsCode, Abbrev and DiscountPct, so the discount percent and the selected code and terms come out empty or wrong. After opening the dialog for an invoice and pressing OK, the invoice should keep its existing code (for example NET30) and terms text, and the discount should display correctly.

The pay terms object exposes ID, Code, Abbreviation and DiscountPercent, along with fields such as InvoiceDay and Notes, and FillObject fills it by matching column names to property names. The pay terms table's columns are PayTermsID, PayTermsCode, Abbrev and DiscountPct, the same names that 173 and 284/285 read. So ID, Code, Abbreviation and DiscountPercent probably never get set. When formChangePayTerms initializes with "NET30", it then probably cannot match the current code and shows no discount. On OK it would then hand back a blank or wrong PayTermsCode and Terms.

I could rename the properties or alias the columns in the stored procedure, but other code uses the property names and other readers use the column names. Setter-only alias properties on the pay terms class (PayTermsID, PayTermsCode, Abbrev, DiscountPct), each forwarding to its real property, let FillObject fill by name with nothing else changed. The test should return rows that use the real column names, with PayTermsID typed as Guid. It should check that lblDiscountPercent reads "2" after Initialize, then invoke btnOK_Click and check that PayTermsCode is "NET30" and Terms is "Net 30 days".